Uninstalling all content fails once the Games folder holds any installed games, so it is never cleared. Separately, a launcher started in a fresh folder without a Games folder errors out when sorting licenced content. Both should work: uninstalling empties everything, and a missing folder simply means nothing is installed.

Right now UninstallAllContent calls Directory.Delete on the Games folder without the recursive flag. That only works on an empty directory, so a real install with subfolders throws instead of being removed. MapInstalledContent passes GAMES_FOLDER straight to CheckFolder, which probably fails when the folder does not exist. That breaks DeleteUnlicencedContent and CheckForMissingContent on a fresh machine. The fix is a recursive delete, plus an existence check before mapping. I prefer the check over creating the folder as a side effect, because an absent folder should just mean an empty installed list.

For tests, I'll extend the existing cleanup test so that it uninstalls everything at the end and asserts the Games folder is gone. That test already has nested category folders, so it covers the non-empty case. A new test saves a licence, starts in a new folder with no Games, and pins down two things: DeleteUnlicencedContent reports it deleted nothing, and CheckForMissingContent reports content missing.